Two activities each build their initial screen the same way. They resolve a menu type to a page class, create that fragment, and swap it into a named container. Keeping the same three lines in two places invites drift. The behaviour should live once in the shared base activity so every screen opening a menu page does it identically.

Right now one activity resolves its page from the "MenuType" intent extra into "fragmentContainer", and another resolves the home menu's MenuType into "mainContainer". Both call ApplicationUtils.GetMenuType, create the type with Activator.CreateInstance, cast it to a support Fragment, and commit a Replace transaction on the id from ResourcesUtils.GetId. Only the menu type string and the container id name differ. So I'll add a protected helper, ShowMenuPage(menuType, containerIdName), to the base activity in SolmeVik.Droid.Core, which both activities appear to derive from. It's an instance method on the base rather than a static utility because it needs SupportFragmentManager.

The helper doesn't catch anything. Callers keep their own try/catch, so an unknown menu type or a type that isn't a Fragment still surfaces the way it does now. The base file needs the System and SolmeVik.MAF.Application usings, and the activity that no longer uses ApplicationUtils can drop its import. A test should check that each screen still shows the same fragment in the same container.